In protocol modes 7 and 8 the two hex dumps label the same frame with different numbers: the second dump is always one ahead of the first. That makes the dumps hard to compare side by side. Both should print the same frame number for the same frame. Separately, the threshold adjustment keeps dividing after the count has already reached zero. It should stop once further division can no longer change anything.

At both places where a frame header is written, `WriteHEX` gets `curPrintKadr++` and `WriteHEX2` gets `curPrintKadr`. The post-increment runs before the second call, so the second dump always reads N+1 while the first reads N. I want both calls to read the same value and to bump the counter only once, after the second one. So I move the `++` to the `WriteHEX2` argument in both spots. That keeps one increment per frame, and the first dump's numbering stays as it is today. A test in PROT_MODE 7 or 8 should check that the header lines in the two outputs match frame by frame and still rise by one per frame.

In the threshold code, the branch guarded by `Count.Count > 1` goes on to look at `good_ind` and `bad_ind`, and it probably divides `countAll` further. Once `countAll` is 0, more division leaves the thresholds where they are, so carrying on only wastes passes, and if the surrounding loop waits for a change it may never end. I add `countAll > 0` to the guard rather than changing the division step, because the rest of the logic stays untouched that way. I still need to check how the enclosing loop ends when the branch is skipped, and to test an input that drives `countAll` to zero.